Copying a schedule raises a "copy complete" notification after each piece is copied: each content item (audio, brightness, live, playlist, power, still, video), the timetables, the default setting and the environment. Every one of these notifications builds a brand-new, empty event-arguments object, although the arguments carry no data. This costs an allocation per step and goes against the usual .NET convention. The notifications should pass the standard shared empty event arguments instead. Listeners must see exactly the same notifications as today, the same number and in the same order.

In the schedule copy code, every step that finishes copying something calls OnCopyComplete(this, new System.EventArgs()). That happens in each branch of the content-type dispatch, except the playlist branch, which copies through its own routine and raises the same call at the end of that routine. It also happens once after the timetable section and once each after the DefaultSetting and Environment copies. The arguments object is always a plain EventArgs with nothing in it, so creating one per call does no useful work. System.EventArgs.Empty exists for exactly this case and says the intent more clearly.

I'm only swapping the argument expression at each call site. I'm not touching the control flow, the CopyData<T> calls, the repository saves or the position of any notification. I considered folding the repeated per-branch calls into a single call after the if/else chain. I'm not doing that: the playlist branch raises its notification from a different place, and a content type that matches none of the branches currently raises nothing. A single shared call would change the number of notifications a listener receives, and presumably some listener uses that count as a progress count.

The one behavioural difference is that every listener now receives the same EventArgs instance instead of a fresh one. EventArgs has no state, so a handler can't have been storing anything in it. A handler that casts the arguments to a derived type would already fail today. The remaining risk is a handler that compares argument references or keeps them as keys, which seems unlikely. I still need to look at whoever subscribes to this notification to confirm that. The exception path in the content loop is unaffected.

A test should run a schedule copy that includes at least one plain content item and one playlist. It should count the completion notifications and check that the count matches what the current code produces. That means one per copied content item, one after the timetables, one after DefaultSetting and one after Environment. The test should also assert that the arguments received are System.EventArgs.Empty. It is also worth checking that the copied schedule's data still comes out the same, to confirm nothing else shifted.